The code that encodes COSEM selective-access and list parameters takes its data type tag bytes from a different enumeration than the rest of the library uses. The same tags are therefore defined twice, and the two definitions could drift apart without anyone noticing. The PDU enumeration has a similar problem: a second name shares the value of `none`, which makes it unclear which name is meant. I want one definition for each data type tag and one name for "no PDU". The bytes sent to meters and the error messages callers see must stay exactly as they are.

This file builds the parameter blocks for selective access and related requests by hand. The entry descriptor writes from_entry and to_entry, each tagged as double-long-unsigned, and from_column and to_column, each tagged as long-unsigned. The range descriptor writes the restricting object as a structure. Its element count depends on the profile class version: 4 for version 1, otherwise 3. Inside are the class id as long-unsigned, the logical name as a six-byte octet string, and the attribute id as an integer. For version 1 it also adds a long-unsigned data index of zero. The capture-object list, the list of class ids, and the single and multiple object-id structures follow the same pattern. Every tag except the structure tags comes from casting a member of `CosemDataType` to a byte.

The problem is not wrong output. The tags come from a parallel enumeration, while the wider codebase uses `CosemDataTypes.Types`, with members such as `LONG_UNSIGNED`, `DOUBLE_LONG_UNSIGNED`, `OCTET_STRING` and `INTEGER`. Two enums describing the same DLMS tag table are a maintenance trap. A fix or addition made in one can be missed in the other, and a reader has to check which one a given encoder relies on. I want every encoder to read from a single table.

I could keep `CosemDataType` as a thin alias over the other enum, or add a conversion between them. That would keep the duplication, just hidden behind another layer. It is cleaner to point each call site straight at `CosemDataTypes.Types` and retire the old names. Each call site still casts to a byte in the same position. The surrounding structure is untouched: element counts, the 0x06 length before each logical name, and the `AddClassId(0x00)` data index for version 1. The only thing that can change the wire output is whether the two enums agree numerically for these four members. I need to confirm that before switching, rather than assume it.

The same cleanup applies to the PDU enum. `INVALID_PDU` is defined as equal to `none`, so two names share the value zero. That adds nothing and makes the meaning ambiguous. I will drop the alias and compare against `PDU.none` in `CheckResponseStatus`. There, a zero PDU already produces an empty prefix, so the thrown message stays the same. For any other PDU, the upper-cased name is still placed in front of the message.

Other code probably still refers to `CosemDataType` or `PDU.INVALID_PDU`. I need to search the solution and migrate those references the same way, so that the old enum can be deleted once nothing depends on it. The version-dependent branches need attention as I go. A version 1 profile must still get the extra long-unsigned element, and every other version must not. I must also not drop a tag in the nested object-id loop, where each entry first gets its own structure tag and count.

Tests should compare full encoded byte arrays, not just the tag bytes. The entry descriptor needs one check with known entries and columns. The range descriptor needs checks for both the profile class version 1 and non-version-1 paths, with and without capture objects, and the class-id list and object-id list need checks too. All of these should match output recorded from the current code. A separate test should check that a failed response whose PDU is `none` gives a `CosemDataAccessResultException` message with no PDU prefix. Another should check that a real PDU still gives the prefixed form.